The template-settings tests cover one save flow in two separate tests that overlap heavily. One edits a header column, saves against a server that refuses, and checks what was sent. The other uses its own one-column template and a 500 reply to check the "why it failed" message and that the window stays open for another try. Both build a server, a form and a message-box catcher to prove nearly the same thing. I want one test that walks the whole sequence on the richer template and still pins the messages, the payload and the open window.

Right now the first test opens FrmTemplateSet, runs SetDataSource and btnModify_Click, sets only head.Rows[1]["bShowIt"] to "false" and saves once. It then checks that "保存出错！" is among the captured messages and parses the groupset request body, up to the "?token=" suffix, as a JArray. In that body the "created" column must have bShowIt "0" and every "reason" entry must still be "1". The second test, TemplateSetSaysWhyASaveFailedAndStaysOpenForAnotherTry, sets up its own LocalServer with a single "reason" header column and a groupset reply of code 500 "无权修改栏目". It hides that column, saves, turns it back on and saves twice more. It then asserts the dialog result is not OK and that the messages are exactly "请至少选择一条表头栏目" followed by two "保存出错！".

The second test's setup is a cut-down copy of the first. Its only point is the order of events: a validation message when no header column is shown, then repeated server refusals that leave the form open and resending each time. The first test already has a server that refuses the save, since it expects "保存出错！", so that sequence can run there. I'll fold the second test into the first rather than keep a second server and fixture.

In the merged test I set both head.Rows[0] and head.Rows[1] "bShowIt" to "false" so the first save is caught locally. This only gives "请至少选择一条表头栏目" if those two rows are the only header columns the first test's omsgroup reply returns. I need to check that, and if it returns more, this step has to change. Then I turn Rows[0] back on and save twice inside the same ModalForms.Close scope. After the scope, DialogResult must not be OK, and the exact message list must match the three-item sequence. The existing Contains check on "保存出错！" stays; the exact-sequence check makes it redundant but harmless.

The payload checks stay as they are but run after all three saves. The recorded groupset request is probably the last one sent, or at least one sent after Rows[0] was turned back on. Either way Rows[1] is still hidden and Rows[0] is visible again, so "created" should be "0" and "reason" entries should all be "1". This holds if Rows[1] is "created" and Rows[0] is not a "reason" entry, which I still need to confirm against the reply the first test sets up. The comment about the header change and the body being sent in full stays. A new comment explains the sequence of no header shown, then two refusals that are resent with the window kept open.

The merged test should pin three things. A save with no visible header column is stopped before the server with the "请至少选择一条表头栏目" message. Each server refusal shows "保存出错！", does not close the form, and allows another attempt that is actually sent. The request body reflects the edited visibility while carrying the rest of the template unchanged. Nothing outside this test file changes.